When a player confirms a choice with A or B in the join screen's per-player menu, the mode check is backwards. Campaign players get sent back to weapon select, but the lobby only offers weapon select in survival. In survival they stay on the highlighted choice and skip weapon select. Confirming should return a survival player to weapon select and leave a campaign player where they are.

In this menu's handler, A and B share a case. Both play ui_select. Then, if G.GameDirector.PlayMode equals G.GAMEMODE.CAMPAIGN, the handler calls JoinScreen.OpenPlayerWeaponSelect(PlayerNumber). In any other mode it deselects and keeps the choice highlighted. The lobby shows weapon select only in survival, so the condition names the wrong mode. Campaign players get pushed into a step their lobby doesn't show, and survival players never get back to it. The fix is to compare against G.GAMEMODE.SURVIVAL and to reword the comment so it says weapon select lives only there. I could instead negate the campaign check, but that would send any future mode to weapon select by default. Naming survival explicitly keeps the odd mode on the safe deselect path.

This looks like one of the plain slips being mended together. Before closing it, I should check whether other places in the join screen gate weapon select on the same mode, and whether that code agrees with this change. A test should enter survival, confirm a choice with A and also with B, and assert that the player's weapon select opens. It should then do the same in campaign and assert the choice stays highlighted with no weapon select opened.